Several event handler names in the test UI's main form no longer match the controls they serve. The "Run Tests" button's handler has a singular name, and the "Erase Output Before Each Test is Run" checkbox's handler still uses an older log/run wording. Some comments also refer to a "WebMessageLog" where the code uses MessageLog. Names should line up with their controls so the form is easier to maintain.

The button is cmdRunTests, but its Click handler is cmdRunTest_Click. The checkbox is chkEraseOutputBeforeEachTest, but its CheckedChanged handler is chkEraseOutputLogBeforeEachRun_CheckedChanged. The handlers probably drifted when the controls were renamed and were never regenerated. Nothing is broken, but anyone searching for the control's name won't find its handler. I'll rename them to cmdRunTests_Click and chkEraseOutputBeforeEachTest_CheckedChanged, the names the designer would produce for those controls. Their bodies stay the same: one calls RunTests, the other calls SetMultipleRunsSeparatorVisibility.

Handlers are bound by name in the designer-generated InitializeComponent, so both `+= new System.EventHandler(...)` lines there must change at the same time, or the build fails. I'll edit the designer file directly rather than rewire through the designer, because that keeps everything else in the generated code as it is. I still need to check that no other code refers to the old handler names. The "WebMessageLog location and size" comments in the settings restore path, SaveScreenLocations and RestoreDefaultScreenLocations should read "MessageLog". The code they describe uses the MessageLogX/Y/Width settings and Program._messageLog. Behavior should not change. A quick check is enough: clicking Run Tests still runs the tests, and toggling the checkbox still updates the separator's visibility.